The test helper that runs the example game in its own process always seeds the game with 7. Some scenarios, such as an ad run that has to end in a loss, need a different, known seed. Tests should be able to choose the seed, and existing callers should keep 7.

Run.Example starts "dotnet" on Example.dll and passes data, the seed and the server through environment variables. GAME_SEED is fixed to the string "7", so every child run plays out the same random sequence. That suits most tests. An ad test that needs the run to lose, so that the Skip and Retry buttons appear, probably needs a seed where enemies arrive early enough to kill the ninja within the wait. There is no way to ask for that today.

I'll add an optional int seed parameter that defaults to 7 and write seed.ToString() into GAME_SEED. Because it comes after server and scene, every existing call site compiles unchanged and keeps seed 7. I prefer this to a separate environment override: the seed stays explicit at the call, next to the scene. A test should pin down that the default still behaves as before, and that a run with seed 1 reaches the loss screen.